Distant terrain has visible holes. The crossed flat quads disappear when seen from behind, and the box shapes are missing their top and two of their sides while the other two sides render. Every one of these faces should be visible from any angle, so that far scenery stays solid as the camera moves around it.

The first shape is two crossed planes. They share a centre UV and use shade values such as 0.88. Each of its two calls to the local Quad helper emits one winding only, as the helper's own comment says, so back-face culling removes each plane from one side. The Vertex carries a position, UV and shade but no normal. That means I can make the planes double-sided just by adding the reversed index order, Quad(3,2,1,0) and Quad(7,6,5,4), over the same eight vertices. I would rather do that than turn culling off, since culling probably applies to the whole distant mesh. Doubling the indices is cheap and keeps the mesh uniform. I'll also update the comment in Quad so it no longer claims there is no back face.

The box builds its top plus four sides from vertices 0–7. Its windings are inconsistent. Quad(3,2,6,7) and Quad(0,3,7,4) are correct. The top and the 0-1 and 1-2 sides are wound the opposite way, so they get culled from outside. I'll reverse just those three and keep every side starting at a bottom corner, so the existing comment stays accurate. There is still no bottom face, which is fine for terrain. A test should check that the crossed shape emits twice its previous index count. It should also check that every box triangle's winding-derived normal points away from the box centre, using the same convention as the two faces that already render correctly.